The interop wrappers in this layer hold the native pointers they hand to C++ in locals with meaningless names like param0, param1, arg0, ptr0 and ptr2. Because the numbering changes from method to method, the same slot can be param0 in one method and arg0 in the next. That makes it hard to check which managed argument ends up in which native parameter. I want these locals to say what they hold: which argument each pointer came from, or that it is the instance's own handle. Behaviour must stay exactly as it is.

Each wrapper method does the same thing. It validates its arguments, pulls a raw pointer out of each wrapper through NativeHandleImpl.GetHandle, and passes those pointers to a native entry point such as NativeFunctions.ukd or Module1.ukl. It then calls GC.KeepAlive on the wrappers. The locals holding those pointers are numbered without any pattern. In the static method that calls Module1.ukl, param0 holds the state pointer and param1 holds the set pointer. The native call then takes them in reverse order, set first and state second. A reader has to trace every assignment to confirm the order is right. In the method that calls NativeFunctions.ukd, the item pointer is param0 and the path pointer is arg0, which is a second numbering scheme inside one method.

My fix is to name each local after the argument it carries, so item becomes itemPtr, path becomes pathPtr, state becomes statePtr and set becomes setPtr. The dispose paths in the related files read the object's own handle into ptr0 or ptr2; those become thisPtr. I prefer this to only unifying the numbering, say everything as argN. Numbers still would not show which argument is which, and the reversed set/state call would stay opaque. I also leave the null-or-handle branching alone and don't fold it into a helper. That would change control flow in many generated-looking methods, and the goal here is readability only.

Edge cases are about keeping semantics exact. In the nullable branches, null still maps to a null pointer. The disposed checks still run before any handle is taken, as the comments require. The argument order passed to native code must not move, so in the ukl call setPtr still comes first and statePtr second. Each new name has to be unique within its method. In the dispose blocks the KeepAlive call and any null check on the handle stay where they are.

The same rename has to be applied in the sibling files with the same pattern, including the redline list and point list dispose blocks and the Selection and SelectionSet wrappers. That keeps the naming consistent across the layer. Tests need no new behaviour. The existing interop tests should still pass unchanged, in particular that a null state is still accepted and a disposed argument still throws ArgumentException naming the parameter.